In the EnemyZodiac engine pitch logic, two local variables are named num and num2, which says nothing about their role. Give them names that state what they are, so the airborne and grounded pitch code reads clearly. Behaviour must not change.

In the engine update of EnemyZodiac, the airborne branch caps gear at 3. It then moves pitch toward enginePitch.Max plus airTimeExtraPitch plus a sine term, Mathf.Sin(Time.time * 50f), scaled by a constant 0.1f held in num. The grounded branch computes 1f / gear into num2 and uses it as the speed of Mathf.MoveTowards toward enginePitch.Max. After that it shifts up a gear when gear < gears and the normalized pitch is above 0.9f. The names num and num2 hide that the first is the size of an oscillation and the second is a per-gear rate.

I'm renaming num to wobbleAmplitude and num2 to pitchRate, which is the smallest change that makes the intent readable. I'm not pulling the 0.1f out into a serialized field, because that would change the inspector surface and go beyond a naming fix. Both are locals in separate branches, so there's no clash and no other code refers to them. Nothing changes at runtime, so no test has anything new to pin down beyond the existing pitch and gear behaviour staying the same.